The progress card refresh treats `updateOnlyType` as the bare numbers 0 to 4, so the meaning of each value (everything, troop training, construction, army movement, sciences and upgrades) lives only in comments. Readers and callers should be able to see which source each value selects.

In the viewport's fill method, `updateOnlyType` picks which sources get refreshed. A value of 0 sets all four flags, and 1 to 4 set one flag each. The comment explains this, but `flag` through `flag4` only compare against bare literals. The mobile progress aggregator's `FillProgressCards` repeats the same literals in its if-chain. I want named values that both places share: none, train troops, construction, army movement, and sciences and upgrades.

The named values have to keep exactly 0 through 4. Callers, including the `updateOnlyType = 0` default, probably still pass integers, so the mapping must not change. I'm keeping `int` and not switching to an enum, because an enum would force every caller and override signature to change. Where the constants live so that both classes see them still needs a look. A shared base is likely. A test should check that 0 still rebuilds all four sections and that each of 1 to 4 refreshes only its own section.